Each sequence subscribes to the message receiver's J1939 message event when it is created and never unsubscribes. The receiver therefore holds a reference to every sequence ever created, finished ones included, so they pile up in memory. Once a sequence has finished, successfully or with an error, the receiver should let go of it.

Right now the constructor attaches J1939MessagesReceived to MessageReceiver.J1939MessageReceived, and the comment next to it admits the handler is never detached. A long-lived receiver keeps every sequence reachable through its delegate list. Those sequences also keep getting called and probably keep queueing into their own J1939MessageQueue after they are done. The natural place to stop this is SetNewState. It is where State becomes terminal, so I unsubscribe there when the new state is SEQUENCE_FINISHED or SEQUENCE_FINISHED_WITH_ERROR. Using IDisposable instead would depend on every caller remembering to dispose, and the lifecycle already tells us when the sequence is finished. I also update the constructor comment to match.

There are edge cases. Removing a handler that is no longer subscribed does nothing, so reaching a terminal state twice is harmless. Whether anything ever leaves a finished state and needs messages again still needs a look. A test should drive a sequence to each finished state, then raise the event and assert the handler is not invoked and nothing is queued.